Fetching a printer logo from a URL can throw when the network fails, and today that is only safe because both callers that load a logo wrap the fetch in their own identical try/catch. A logo that cannot be downloaded should behave like one that cannot be decoded, giving no bitmap, without each caller having to remember to guard it. That way any new caller cannot crash on a network error.

GetImageBitmapFromUrl downloads with WebClient.DownloadData, which blocks and throws on network failure, and its own comment says the exception is not caught there. When the bytes arrive but are not a decodable image, BitmapFactory.DecodeByteArray returns null and so does the method. So there are two failure modes with two different signals, an exception for download failure and null for decode failure. Both call sites deal with this by wrapping the call in a try/catch that logs "Unable to load logo :" plus the message and sets bitmap to null. They then check for null: one returns an empty byte array, the other skips the BLE downscale.

I want to move that try/catch inside GetImageBitmapFromUrl around the download and decode, inside the WebClient using block, with the same log line, so the method always returns null on failure. The callers then drop their wrappers and keep their existing null checks, which already handle both cases. I am keeping the catch broad, as the callers had it, because a narrower catch could let through exceptions they used to swallow. The comment needs rewriting so it says a failed download gives null, the same as a failed decode.

Edge cases: an empty byte array still skips decoding and yields null. An exception thrown by the decoder is now also caught, which matches the old caller behaviour. Any other callers of GetImageBitmapFromUrl probably deserve a look, though they can only gain from this. A test should check that an unreachable URL returns null without throwing, that non-image bytes return null, and that the first caller then returns an empty array.